The Help File menu item in SydeVio expects a help.pdf beside the program, but nothing guarantees the PDF ends up in the program's folder after a build. Users should be able to open help from the menu, and this should be checked automatically.

Today the StartTests class drives the main window on the UI thread through OnUiThread, MainWindow and Answer. Nothing in it checks that the help PDF sits where the program looks for it when HelpFileToolStripMenuItem is clicked. The handler probably builds its path from Application.StartupPath, so help.pdf has to be copied to the output folder with SydeVio.exe. The project settings that do the copy probably need changing, and I still need to check them. Under a test runner the assembly may be shadow-copied, so Location would point at the copy. I use Assembly.CodeBase turned into a local path through Uri instead, since that is the folder the build wrote to.

The test should pin down two things. First, the file exists there and really is a PDF, which I check by its "%PDF" start. Second, clicking the menu item does not crash. Under Mono there is probably no viewer to hand the PDF to, so the handler shows the error's message in a box. I queue Answer("OK") before PerformClick so that box gets dismissed rather than blocking the test.